Candle and trend buy/sell mark controls act differently from place to place. Each one checks FlightCache.flightState against a different "connected" value, such as Connected, LiveTrade, FLIGHT_CONNECT, RealBroker or Login_Success. The result is that some stay disabled or unchecked after the user logs in. All of them should treat a logged-in session the same way.

Today SetTradeSettingEnable works out isConnected by checking FlightCache.flightState == FlightState.Connected, and UpdateCandleBSMarkCheckboxStatus makes the same check before it reads the per-account switch. Other controls gate the same feature on LiveTrade, FLIGHT_CONNECT, RealBroker or Login_Success. These names describe one idea, "a logged-in broker session", in different ways. So if the state a live session actually reaches does not match the name a given check uses, that control behaves as if the user were disconnected. It clears hasCondi, shows the box unchecked, or shows the install helper in place of the toggle. I am standardising every such check on FlightState.Logined rather than keeping a list of equivalent states. That gives a single meaning, and the other enum members probably can be retired later, which still needs a look.

Both methods in this file change, and so do the dialog, the menu item, the trend toggle and the two checkbox initialisers. Any remaining references to the old states elsewhere need a search. The account-ID guards stay as they are. Tests should pin down three things. Under Logined the candle-mark checkbox reflects the stored per-account value and the trade settings are enabled. Any other state leaves them disabled or unchecked. An account with no stored entry reads as unchecked.